Some identifiers in the game scripts are misspelled. The player controller's push method is called `AdForce`, and the timer pickup parameter in `LevelManager` is called `timerKinko`. The misspellings make the code harder to read and search. The names should be corrected without changing gameplay.

In `LevelManager`, `PlusTime` rewinds `countTime` by `CacheUtils.TIME_PLUS_SECOND`, clamping at zero. It then starts `ShowParticleTime`, which waits one second and destroys the pickup object. The parameter carrying that object is spelled `timerKinko` in both methods. I'm renaming it to `timerKinoko` in each. It's a parameter, so callers are unaffected, and the countdown and clamp stay exactly as they are.

The same cleanup covers `PlayerController.AdForce`, which becomes `AddForce`. That one is public, so every caller has to follow. `Swing`'s trigger handler calls it on collision and needs updating too. I'll search the project for any other references, including inspector-wired events that wouldn't show up as compile errors. The new name also matches Rigidbody2D's `AddForce`, but the receiver types differ, so there's no clash. To test, I'd check that a swing collision still plays the jump sound and applies the right force, and that a timer pickup still cuts time and disappears after a second.